When a sub-block has no consecutive-booking range configured, because its range is zero, booking can still be refused as "booked consecutively". In that case the rule should not apply at all. The rejection message is also missing a space before "ngày", which makes it read badly to users.

The check takes `range` from `_range1` and `nextBook` from `_nextSpot1` and always calls `CheckBookInPeriod(Date, ref msg, range, nextBook)`. If that returns true, it returns true straight away and never reaches the sub-block lookup through `SubBlock.GetSubBlockByName`. A `range` of zero probably means "no limit configured", but the period check still runs and can report a conflict. The least invasive fix is to short-circuit on `range > 0` at the call site. I could instead teach `CheckBookInPeriod` to treat zero as disabled, but it may have other callers, and I'd want to look at them before changing its meaning. A negative range is treated the same as zero under this guard.

Separately, the message built from `LIMITED_DAYS` runs the number straight into "ngày", so I add a leading space there. Tests should pin down three things. With range 0, no consecutive-booking rejection happens and evaluation continues to the sub-block check. With a positive range, the existing behaviour is unchanged. The message text has the space after the day count.